The dressing screen locks up in a few cases. Choosing a bag loads nothing but leaves dressing blocked. A suit bundle that holds no model does the same, and it also leaves the loading mask on screen. The two suit categories, 52 and 53, get no slot, so a suit never replaces what the role is wearing. Shoes are worn without the item info that other garments carry. Clearing a slot that holds more than one object leaves some of them behind. Failed downloads are not released. The wanted result is that dressing always becomes available again, and that suits and shoes behave like other clothing.

The `IsDress` flag is the gate for the next dressing action. Today it is set back to true only when a load goes all the way through. `LoadLogic` returns null for "包", and the caller then just skips `func(cfg)`, so `IsDress` stays false. In the bundle path, the "NewDress no found assets" branch only logs. It neither reopens dressing nor calls `UIManager.Instance.CloseLoadingUI()`, so the mask stays up. I am setting the flag in both places, and in the bundle branch I am closing the loading UI as well. I could have made the bag load some placeholder instead, but a bag that does nothing is the intended behaviour. Only the lock is wrong, so the comment that says `IsDress` stays false goes too.

`GetCorrespondingPosition` has no case for "52" or "53", so suits fall through to the default index. They belong in slot 3 with the tops, since the mutex list already makes a suit displace tops, bottoms and pencil trousers. The clearing loop uses `if (Equip[i].childCount > 0)`, which removes at most one child per slot per call. Turning it into a `while` keeps removing until the slot is empty. This relies on `DestroyImmediate` lowering `childCount` right away, so I should check that the body destroys a child that really belongs to that slot, or the loop never ends. `HeadManager.RemoveImmediateHead` has a related fault. Its ascending index skips children, so it needs to walk backwards.

`InstanceShose` builds the shoe without a `ClothItem`, which other garments have. Later code that reads the worn item's `cfg` probably misses shoes, so I attach one and set `cfg` from `acc.cfg`. On the texture and mesh failure paths, the `WWW` objects are nulled but never disposed. The same is true of the request near the end of the file. I am disposing each one before dropping the reference.

A test should wear a category-52 suit over existing clothes. It should find the suit alone in `Equip3`, with `Equip4` empty and `IsDress` true. It should then choose a bag, and then a suit bundle with no model. Each time it should find `IsDress` true, and after the bundle also the "NewDress no found assets" log and the loading UI inactive at the end. A separate test should put three children under `HeadPos` and check that removing the head leaves none.